BlockType.Awake carries leftover noise. It goes through a single-use local just to set the 60 fps frame cap, and it wraps float literals in redundant casts for the starting colour. The code should say what it does plainly, with no change in behaviour, so it is easier to read and maintain.

Today Awake puts 60 into a local, qual, that is used exactly once, to set Application.targetFrameRate. It then sets blockcolor's r, g and b with expressions like (float)(0.929f). Those literals are already floats, so the cast and the parentheses add nothing. My plan is to pass 60 straight to targetFrameRate and drop the casts, giving 0.929f, 0.118f and 0.141f. I am choosing to inline the value instead of promoting qual to a named field or constant. The comment above the assignment already says the cap is 60, and nothing else in this method reads the local, so a new name would only add surface area.

The values stay exactly the same. The frame cap is still 60, alpha is still 1, the colour components are still 0.929f, 0.118f and 0.141f, and pickerLoc and vUV are untouched. A test only needs to confirm that after Awake, targetFrameRate equals 60 and blockcolor holds those same component values. Alongside this, MoveToPosition.SetTargetPosition loses an empty if-block on targetPos.y, which is the same kind of dead-code tidy-up.